Every wrapper in the library reaches the native engine through NativeRuntime.GetContext(), and SimpleLineSymbol still does too. The runtime now hands out its native entry point under a different accessor. SimpleLineSymbol's constructor and its Style getter and setter need to use that accessor, as the other wrappers do, so the project keeps building and calling through one path.

SimpleLineSymbol does three native calls, and each one passes NativeRuntime.GetContext() as its first argument. The constructor calls SimpleLineSymbolCreate. The Style getter casts the int it gets back from SimpleLineSymbolGetStyle to SimpleLineStyle with no check. The setter sends (int)value to SimpleLineSymbolSetStyle. The runtime accessor is being renamed to GetBridge across the whole library. Device, the hash extensions, PictureLineSymbol, LineSymbolEx, StackedChartSymbol, TextBackground and others all move to it together. So this class has to follow, or it ends up on the old name.

I'm only swapping the accessor in each call. The casts, the argument order and the handle passed as this all stay as they are, so the class behaves the same. I'm not adding a range check on the style cast, because that would be a separate change in behaviour. Any file still calling GetContext needs a look, and so does any test that stubs it.

A test should construct a SimpleLineSymbol, set Style, and read it back unchanged through the new accessor.